The instance-metrics command still depends on the old helper layer for argument reading, client creation, the RRD call, row output and cleanup. The sibling Proxmox commands (cluster status, server info, noVNC ticket, VM list) are moving to the shared command base and connection handling, and this one needs to follow. Afterwards it should connect and clean up like the others and honour the same scheme, port and certificate-validation settings. Its output must not change: same columns, same parsing of the instance list and timeframe, and the same per-instance warning when one instance fails.

Today `HandleRequest` calls `base.HandleRequest` and then `ValidateArguments`. It reads the instances and timeframe arguments through `argument.GetValue`, and a blank timeframe keeps the default. It builds the client with `ElviNiaHelper.CreateJsonDataClient` from `_endpointServer`, `_module` and `_settings`. For each spec it calls `GetInstanceRrdDataAsync`, catching only `ProxmoxApiException` so that one failing instance becomes a warning. It writes a row with `AddRowInline`, vmid first as InstanceId, and in `finally` it releases the client with `ElviNiaHelper.Dispose`.

The need is alignment. GetClusterStatus, GetServerInfo, GetNoVNCTicket and ModuleProxmoxListVMs are switching to `PrepareRequest`, `GetArgumentValue`, `ProxmoxConnectionManager.ConnectAndLogin(Scheme, Port, request, DisableServerCertificateValidation)`, `AddRows` and `ProxmoxConnectionManager.Logout`. Left alone, this command would be the only one on the old path, and it probably stops compiling once the old members go. I could keep a small local wrapper that imitates the old helper, but that duplicates connection logic. It would also ignore `Scheme`, `Port` and `DisableServerCertificateValidation` on the base, so I am making the same substitutions here. The RRD call becomes `GetRrdDataAsync` with the same node, type, vmid and timeframe arguments. I need to check that it returns data shaped like `GetInstanceRrdDataAsync` did and still throws `ProxmoxApiException` on API errors, otherwise the catch stops turning failures into warnings.

Behaviour to keep: empty segments from `Split(';')` are still skipped, so a trailing semicolon does no harm. Missing metrics still come out as 0, and `SetRowCount` still runs after `finally`. The `finally` block can still see a null `proxmox` when connecting throws, so I need to confirm that `Logout` accepts null the way the old `Dispose` did. `AddRows` has to take the values positionally in column order, like `AddRowInline` did.

Tests should cover three things. First, one valid spec plus one failing spec yields one row and a warning. Second, column order, with vmid in InstanceId. Third, the timeframe default when the argument is blank. They should also check that logout runs on success, when a non-API exception escapes the loop, and when the connection itself fails.